The ball speeds up far faster than intended: the longer the game runs, the faster it gains speed. Also, losing a ball while lives remain leaves the game with no ball, so play cannot continue. Speed should grow at a fixed rate over real time, and a lost life should bring a fresh ball.

Right now PalloKontrolli calls luoAjastin inside FixedUpdate, so each physics step starts another timer. Every one of them adds 0.0001 to nopeus on each tick, so the speed-up grows with the number of steps run, not with elapsed time. I'm moving the call into Start so each ball gets exactly one timer. Because timer callbacks run on other threads, I'm also wrapping every write to nopeus in a lock. In pelinTarkistus, when a life is lost and lives remain, no new ball appears. I'm instantiating "pallo" there.

The tests should pin down both fixes. For speed, I run 100 frames, then sleep 1.5 seconds of real time, and assert nopeus stays between 50 and 50.001. That only holds with a single timer. For lives, I set lives to 2 and destroy the ball. I expect lives to drop to 1 and exactly one "pallo" to exist. I also expect nothing beyond the first GUI item to be drawn, which is probably a status label. Only the second loss should then produce the Game Over screen.